The InvoiceInterestRate set-default test is a bespoke one-off in EconomyTests, yet other entities' SetDefault calls are covered by a shared table-driven theory in RegistersAndSettingsTests. Fold this case into that shared coverage so every SetDefault is checked the same way in one place.

EconomyTests has its own fact for InvoiceInterestRate.SetDefault. It fakes the k2_iir_set_default procedure to return two rows, for IIR_Id 4 and 5 with office 1, and asserts that the returned list holds ids 4 and 5 in that order. RegistersAndSettingsTests already has a data table of procedure name, column prefix and a lambda that calls SetDefault(1, 5). It holds entries such as k2_meg_set_default for MEG, k2_oct_set_default for OCT and k2_ose_set_default for OSE. That table probably feeds one theory that builds the fake rows from the prefix and checks the result generically. Keeping a separate hand-rolled copy for IIR duplicates that logic, and the two checks can drift apart.

So I'll add a row to that table: k2_iir_set_default, prefix IIR, and a lambda that news up Economy.Invoices.InvoiceInterestRate and calls SetDefault(1, 5). Then I'll delete the bespoke fact. Nothing else in EconomyTests changes. The neighbouring SupplierBillSummaryExport test stays as it is. Before deleting, I still need to check that the shared theory generates rows carrying OFF_Id plus the prefix's Id, Name, Active and Default columns, and that it asserts on the returned ids. Otherwise moving the case loses coverage.